When the user starts a multi-item download that has no checked sub-items, the check still treats the checked sub-items as a plain number, and the warning message comes from the old translation resource. The check should match how checked sub-items are now exposed. The text should come from the current YouTube string resources, so the start path builds and the user still gets the explanation.

Today the start path gets the item info through MediaDownloader.DownloadHelpers.TryGetItemInfo. It then refuses to start a multi-item when dliInfo.CheckedSubItems equals zero. Only when userStart is set does it show STR_VIDEO_HAS_NO_FORMATS, formatted with mediaHandlersManager.AllSupportedHosts. The other files in this change are moving strings from Lng and older helpers to the AlnoZa string resources and routing helpers through DownloadHelpers. CheckedSubItems now appears to be a collection, so comparing it to zero no longer fits. I compare its Count instead. I point the message at AlnoZa.YouTubeResources.Strings.STR_VIDEO_HAS_NO_FORMATS rather than Resource.Translation.Resource.

Behaviour must not change. Automatic starts still fail silently. A single item with no checked sub-items is still not blocked, because the IsMultiItem test stays. The string still takes one format argument, which I should confirm in the new resource. A test should check three things. A user start of an empty multi-item returns false and shows the message. An automatic start returns false with no message. A multi-item with one or more checked sub-items continues past this check.